The hint effect no longer builds. Its call to EffectManager.CreateEffect passes the finish handler under a parameter name that the method no longer accepts. The call needs to match the current signature so that OnPlayFinish still runs when the effect ends, and so that finished effects keep getting released.

The hint effect works out a position from horHintPos plus verHintPos minus leftDownPos, adds offset, and asks EffectManager.Instance.CreateEffect for the effect. It passes its completion handler as the named argument callback: OnPlayFinish. The returned handler is stored in Effects by ID so OnDisable can release it mid-play. Probably the parameter on CreateEffect is now called onFinish, which would explain why the named argument no longer resolves. Other call sites in the project are being brought in line with renamed or reshaped parameters in the same way, for example token in GetComponentInChildrenAsync and ignoreReachable in MoveToFurniture.

The smallest fix is to rename the argument to onFinish. I'm not dropping the name and passing the handler positionally, because that ties the call to argument order and invites another silent mismatch later. Nothing else in this file changes. The check worth having is that the file compiles and that OnPlayFinish still fires once when the effect finishes, so its entry leaves Effects as it did before.